The planet gauntlet challenge misbehaves in several places. A challenge loaded from saved data reads its fields from the wrong stream. Reward-station airlocks end up in the opposite state from the one intended. Challenges without a bonus reward stall in the reward dialogue. Boss encounters are labelled as ordinary clear-enemies challenges. Gauntlet challenges should load, lock, reward and report their type correctly.

In the loading constructor, `GauntletChallenge(PlanetGauntlet, BinaryReader, BattleSessionG)` copies a length-prefixed block out of `r` into a `MemoryStream` and wraps it in `rNew`. The later field reads probably still go through `r`, so they leave the bounded buffer and read from the outer stream. The simplest fix is to reassign `r = rNew` right after the buffer is rewound, rather than renaming every later read. I also initialise `timers` to a one-element array at the start of the constructor. That way it is not null if reading fails part-way, though I should check that nothing later expects a different length. In `checkAirlocks`, the loop calls `toggleDocking(doorsLocked)` exactly when `dockingActive == doorsLocked`, which writes back the same state it just detected. Passing `!doorsLocked` makes docking active only while the doors are unlocked.

In the reward dialogue, the first stage picks `rewardType` and then breaks even when `bonusReward` is false. I increment `dialogueStage` and `goto case 1` so the player moves straight to the next step instead of being stuck. `bossDialogue` wrongly sets `ChallengeType.clear_enemies` where it should set `boss_battle`. Tests should cover several things: a saved challenge round-trips through the constructor with trailing data in the outer stream; airlocks match the lock state after toggling; a non-bonus challenge reaches stage 1; and the boss dialogue reports `boss_battle`.